Lua scripts have no way to reach the panel manager or the delayed-call and fetch manager. They also cannot hand their functions to C# where a plain callback or an NGUI click listener is expected. Binary payloads need to reach Lua intact, embedded zero bytes included, and JSON text needs to reach Lua unchanged. Scripts depend on these to drive the UI and network callbacks.

Today the helper class has only a private generic Get<T> that asks AppFacade.Instance.GetManager for a manager by its type name. A generic method like that is probably awkward for the Lua bindings to call, so scripts need a concrete accessor per manager. I'll add GetPanelManager and GetLuaCallManager, both thin wrappers over Get. That requires importing GameFramework.Manager. I'll also import UnityEngine, because the listener delegate takes a GameObject.

For callbacks, I'll wrap a LuaFunction in a closure rather than give Lua its own delegate types. Action calls the function with no arguments, and VoidDelegate forwards the GameObject that NGUI passes. For data, OnCallLuaFunc takes a LuaStringBuffer so the bytes arrive as a Lua string with zeros kept. A plain string could probably not be relied on to keep them. OnJsonCallFunc passes the text through untouched. Both skip a null func instead of throwing, but Action and VoidDelegate don't check for null. Tests should pin down the argument counts for Action and for onClick, that bytes 65,0,66 give a Lua string of length 3, and that JSON arrives verbatim.